The ventilation screens served through the PigCenterAgent show many values as blanks or defaults, and edits to them never reach the controller. Room views, control modes, animals, analog outputs, the I/O overview and the center setup each draw on controller values that are named differently, sit inside a group of the row, live in a second table, or are spread across several rows. Every field these entities expose should be read from the controller and written back to it. Then operators can see and change the real settings instead of values that silently fall back to defaults.

Today copyValues walks the properties of whichever side it copies from. It looks for a property of the same name on the other side, and ventilationNames renames a handful of controller names to entity names, such as Add to AddMortality or Rooms to NumberOfRooms. Only top-level public properties are matched. Each list call reads a single table, and fetchList turns each row into one entity. getCenterSetup reads only SetupCenter. getIOList treats every DigitalInputTable row as its own V_IO.

That misses most of what the entities hold. Some values sit in a group of the row, such as Main's Temp or ControlMode's Heating, so the controller name the entity's field maps to is the group and the value joined together (TempAverage, HeatingOutput). Some rows probably expose public fields with a lowercase first letter instead of properties. Several entities combine tables: V_Animal needs GroupTable, V_AO needs D2ATable, and V_ViewControlMode needs ControlModeTable. V_CenterSetup spans SetupCenter, SetupMain and SetupSerial. V_IO is a single entity holding every row of the relay, analog output, analog input and digital input tables, with the row number as a suffix (DigitalIn1).

I'll drive the copy from the entity's properties in both directions, because the entity defines what must be filled. I'll also flip ventilationNames to map entity names to controller names. The old direction can't express two entity names pointing at the same controller value; Temperature1 and TemperatureSensor1 both mean TempSensor1. The lookup tries a readable and writable property, then a field with a lowercased first letter. Failing both, it tries each class-typed, non-array property in the row's own namespace whose name is a proper prefix, and recurses into it with the rest of the name. The owner is passed by ref so the caller gets or sets the value on the group object, not on the row. Conversion stays as before: enums go through Convert.ToInt32, and other IConvertible values go through ChangeType. Anything that fails is still skipped quietly.

For row-numbered entities I'll pass a row number. Only mapped names ending in that number are used, with the suffix stripped before lookup, and unmapped names are not tried by name so unrelated fields stay untouched. The suffixes only go up to 6, so EndsWith can't confuse row 1 with row 11. Rows are written back with rows.SetValue, so value-type rows get their copy stored. fetchInto fills the list it already fetched, row by row in order, and stops at the shorter of the two. It casts to V_Changed, while fetchList now tolerates entities that aren't V_Changed. The setup tables all go through a SETUP property fetched by reflection. I still need to check that SetupMain and SetupSerial actually have it, or setupRow returns null and throws.

The setters write the tables one after another, and each later write runs only if the earlier one succeeded. A failure partway leaves the earlier tables written. setViewControlMode stores ControlModeTable under the exhaust byte, just as it stores Sys_ModeTable, while the getter reads with room 0. That mismatch is worth confirming with whoever owns the protocol.

Tests should pin down a renamed field in both directions, two entity names feeding one controller value, and a grouped value such as AverageTemperature. They should cover a lowercase-field row and V_IO's numbered fields landing on the right rows without touching the others. Combined entities should pick up values from their second table. Changed must be false after every fetch, and a failed second store must come back as the result.